The GetBasePersonProtocolList query handler does not compile. It still reads the person repository through an `isr` member that no longer resolves, and it imports a `Pelbefen.BusinessLogic.Core.CMDB` namespace it does not need. This is part of a wider build cleanup, and the handler needs to compile again.

The handler gets its read repository from `isr.PersonDAORepository`, both in `GetReadDAORepository` and in `Handle`. `Handle` calls `GetBasePersonProtocolList(request.PersonIds, request.Top)` and wraps the DTOs in a `DataAccessResult`. `isr` is probably a leftover from an older service-registry style of access and no longer resolves. The rest of the codebase reaches repositories through the `DAOContext` held in `_context`. The relation service and the delete handlers do it that way, and `DataAccess.Core.Context` is already imported here. So I'll switch both call sites to `_context.PersonDAORepository` rather than add a new field or constructor parameter, which keeps the handler consistent with its base class.

The `using Pelbefen.BusinessLogic.Core.CMDB` looks unused and possibly breaks the build, so it goes, like the stale usings being pruned in the other files. Behaviour should not change: same repository method, same arguments, and still no access levels applied. A test should check that the query returns the repository's DTOs unchanged for the given person ids and top value. I should also confirm that `_context` is the protected field name on the base handler.